The push service constants class is hard to read and adds compiler noise. Every constant casts its literal to the type it already has, as in "(string)" on string literals and "(int)" on int literals. The cached class-handle field carries a "new" modifier that may not hide anything, and two static wrappers store their result in a temporary only to return it. I want this cleaned up with no change in behaviour. Every constant value, registration name and return value must stay exactly as it is, because callers compile these values into their own code.

The class exposes the pushservice constants as C# consts, each tagged with a RegisterAttribute that names the Java field. There are action strings, bind-status ints, error codes, extra keys, login types, method names and open types. Every initializer carries an explicit cast to its declared type, like "(string) \"access_token\"" or "(int) 30603". A cast to the type the literal already has does nothing, and it buries the actual value in noise. These values are copied into callers at compile time, so the one thing that matters is that each literal stays exactly the same.

Dropping those casts is the main job. A string literal is already string, and every int here is a small decimal literal such as 0, 1, 9, 10001 or 30609, so each is already int and well within range. Removing the cast leaves both the type and the value unchanged. I also keep every RegisterAttribute and every doc comment. The comments carry real warnings: EXTRA_ERROR_CODE maps to "error_msg", EXTRA_API_KEY maps to "secret_key", and "push_ msg" and "push_ msg_key" contain a space. I don't touch those strings, even where they look wrong, because the Java side defines them and correcting them here would break interop.

Next is the field java_class_handle, declared "internal static new IntPtr" with a comment saying "new" hides a base class field of the same name. If no accessible member of that name is inherited, the modifier hides nothing and the compiler only reports a warning for it. I need to confirm against the base type that nothing with that name is inherited before I drop "new". Dropping it is the right move only if that holds, because removing a "new" that is really needed would bring back a hiding warning of its own. Once the modifier goes, I trim the doc comment so it no longer claims something is hidden, and keep the part about the lazily filled class reference.

The third change is in CreateMethodIntent and GetErrorMsg. Each one assigns its result to a local called __ret and returns it on the next line. I return the expression directly. The calls do not change: GetObject with TransferLocalRef for the Intent, and JNIEnv.GetString with TransferLocalRef for the string. The method-ID caching guard and the existing comments about reference ownership stay in place. Ownership of the local reference still passes to the wrapper in one step, so nothing leaks and nothing is released twice. I considered leaving the temporaries in for debugging convenience, but they add nothing the returned expression doesn't already say.

I am not renaming anything, changing visibility or restructuring the class, because consumers reference these members by name and compile their values in. Any other generated-style cleanup beyond these three patterns should probably wait for a separate pass, so this one stays easy to review as behaviour-neutral.

A test should pin down the constant values themselves. It should check every string constant byte for byte, with special care for ExtraMsg and ExtraMsgKey and their embedded spaces, and for ExtraErrorCode being "error_msg". It should also check each int constant, for example ErrorSuccess at 0, ErrorUnknown at 20001, LoginTypeUnknown at 9 and OpenByNotification at 1. A reflection check could confirm that each field keeps its RegisterAttribute name. On a device or emulator, CreateMethodIntent should still return a non-null Intent, and GetErrorMsg should return the same text as before for a known code. The build should also show the hiding warning gone without any new warning in its place.